DbConnector can only get its connections from the current request and configuration. Callers such as ConnectionReuser.BuildDbConnector and DbConnectorFactory already know which connections to use, including a live connection to share. They need to build a connector from those connections, and that shared connection must not be disposed when the connector is.

Today `_createNewDbFactory` always starts from `GetRequest(_requestProvider)`. It reads request flags such as a stored "ReUseConnection" and builds the connection from that. `Dispose` disposes `_tmpDb` and `_secondaryTmpDb` whenever they are set. A caller that has already chosen the primary, secondary and reused connection has no way to hand them in, and it would have to fake a request to get the behaviour it wants.

I will make DbConnector partial and put a constructor that takes connection functions in a separate file. It sets `_getDb`. When `_getDb` is set, `_createNewDbFactory` branches early into `CreateFromConnectionFunctions` and skips the request path.

There are three edge cases. The secondary connection falls back to the primary one when none is registered. A reuse connector's `Db` is returned as-is. `Dispose` skips `_tmpDb` when it is the same reference as the reused connection, because disposing it would close a connection the publisher still owns. The existing constructors are meant to keep their request-driven behaviour.

Tests should pin down four things. The reused connection survives Dispose. A connector that does not reuse disposes its own connection. Asking for the secondary with none registered yields the primary connection. The existing request path is unchanged.